When a reservation's countdown runs out, cancellation is triggered from inside the code that formats the remaining time, probably away from the UI thread and tangled with the timer's own pipeline. Expiry handling should instead run where the view is updated, cancel exactly once, and stop the timer cleanly. Separately, locking or unlocking the vehicle crashes when the reservation report exists but has no reservation. In that case the request should simply be skipped. Both problems make the lock/unlock screen unreliable right at the moments a user is most likely to tap buttons.

Today the function that turns the end time into a display string does more than format. When `eta` drops below zero it disposes `_timeDisp`, nulls it and calls `CancelReservation()`, then returns an empty string that still goes on to `View?.ShowStopTime`. So the side effects happen in the mapping step, which probably runs before `.ManageThreading()` hands values to the UI thread. The subscription is also torn down from inside its own pipeline. I want the formatter to stay pure and only return `string.Empty` on expiry. The subscriber, which already runs after the threading switch, should treat an empty value as the expiry signal.

In the subscriber, on an empty value, I check `_timeDisp`. If it is already null, expiry has been handled and I return. Otherwise I dispose it, set it to null, call `CancelReservation()` and return without calling `ShowStopTime`. The null guard matters because a tick may already be queued when disposal happens. Without the guard, a second empty value could cancel twice. Non-empty values still go to `ShowStopTime` unchanged. Hours are still dropped by the minutes-and-seconds format. That is a separate matter I'm not touching here.

In `LockVehicle` and `UnlockVehicle`, the expression that reads the id uses `?.` all the way down to `ReservationReport` but then reads `Reservation.Id` directly. A report with a null `Reservation` therefore throws instead of giving null. Adding `?.` before `Id` makes `reservationId` null, and the existing `!= null` check already skips the dispatch.

Tests should cover three things. First, two empty values in a row should cause one `CancelReservation` and no `ShowStopTime("")`. Second, normal ticks should still display. Third, lock and unlock with a report lacking a reservation should neither throw nor dispatch.